When item balancing is on, the treasure chest code that spreads items across players is hard to follow. It tracks a value called the "lowest" assigned item count, but the loop actually finds the highest count among players. The name should match what the value holds, so the balancing logic reads correctly and is not later "fixed" into something broken.

With BalanceItemsToPlayers set, the first loop goes over MainNetwork.PlayersComponents. For each player it reads the room custom property named from the player's viewID plus "ItemsAssigned". Whenever the stored value is less than or equal to that count, it overwrites it. Starting from -1, that leaves the maximum count. The second loop then collects every viewID whose count is strictly below that value into _AllFewerItemPlayers. So the logic already picks players who have fewer items than the top holder, and that is the intended balancing. Only the name _LowestAssignedItemCount is wrong, and it invites someone to flip the comparison to match the name.

I'll rename the local to _HighestAssignedItemCount in its declaration and at every use, and leave the comparisons alone. Changing the behaviour to fit the old name would change which players get items. The variable is local to this block, so nothing elsewhere needs to change. Behaviour stays the same, including the case where every player has an equal count and the list comes out empty. Any existing test of item distribution should keep passing. A useful one would check that only players below the maximum land in _AllFewerItemPlayers.